Tapping the reference button on a slide that has no reference still opens the reference screen, with an empty or missing reference ID. For such slides, tapping the button should do nothing, so users are not taken to a broken or blank reference view.

Right now the btnRef TouchUpInside handler always pushes a new ReferenceVC built from _slides[_index].ReferenceID. It never checks whether the current slide has a reference at all. Slides without one probably carry a null or empty ReferenceID, so the user lands on a reference screen with nothing valid to show, or ReferenceVC may fail on the bad ID. The simplest fix is to guard the handler. It should push ReferenceVC only when string.IsNullOrEmpty returns false for the current slide's ReferenceID, and otherwise do nothing.

Hiding or disabling btnRef per slide would also work and might be nicer visually. But that means finding every place where _index changes and updating the button there, and that code still needs a look. The guard is local and covers every path. A test should check that tapping on a slide with a null or empty ReferenceID pushes nothing, and that tapping on a slide with a real ID still opens ReferenceVC with that ID.